The game tests each repeat the same setup by hand. They move the local player to a ground spot and zero its rigidbody, add a musket and equip it, add cartridges, instantiate a rain barrel, and then unequip and remove the items in cleanup. In some files the code is copied inline, and in others it sits in private helpers such as At, Equip and Press. Maintainers want one shared way of doing this. Then a fix to placement or cleanup lands everywhere at once, and each test reads as its scenario.

This test builds its own world state. It computes a spot from ZoneSystem.instance.GetGroundHeight at (-590, 600) and writes it to the transform and the Rigidbody, clearing linearVelocity. It adds GP_Musket, takes the last inventory item as the musket and equips it. It adds three GP_PaperCartridge and instantiates GP_RainBarrel two metres along x. In the finally block it unequips and removes the musket. The config test and the API test copy the same lines, or keep private copies as At, Equip and Press. The drift is already visible: one test equips, another only gives.

I'm moving all of this into a shared internal static class, Play, in the test namespace. OnGround gives the ground spot. Place moves the player at rest. Give adds a prefab and can also equip it. Spawn instantiates a prefab. TakeBack unequips and removes an item. Place normally turns the player to look ahead with StandInLook. These tests never turned the view ahead before, so I pass lookAhead: false to keep their behaviour the same. Give with equip: true has to keep the old choice of taking the last inventory item as the given one. Spawn should instantiate at the spot with identity rotation, as the inline code did.

Cleanup does not change beyond TakeBack. The barrel is still destroyed through ZNetScene, and the Iron Cartridge removal stays as it is. The Lab hook assertions should pass unchanged, heldPrefab still reads GP_Musket, and the other tests that call these helpers need to keep passing.